The storehouse planning code is hard to read because many of its locals have cryptic names. A cell index is called `ii`. Per-crop stack counters are called `crumbs`. Liquid fill fractions sit in `bar`. Crop lookups use `lw` and `g0`, the look's triangle count is `look2`, and an ammo family result is `at`. Anyone reviewing the liquid, crop or triangle-budget logic has to work out what each one holds first. I want these locals to have names that say what they hold, plus any small tidy-ups nearby. Planning results must not change at all, so this stays a readability cleanup that is safe to review.

The main plan-building loop works in three steps. It first maps each row in `rowFirst` to a unit index: through `grid` by the row's cell, through `crates` by position, or by position alone. It then walks the rows and treats them by kind. A liquid row adds its clamped stack-over-max fraction, divided by the number of matching units in the group, to a per-liquid total. A crop row counts stacks per group and per kind inside split crates, and picks a crop layout or "_generic". Any other row is capped by the triangle budget `MaxTrisPerStack / look`. Afterwards the liquid totals are laid out, with the liquid matching the group's first item placed first. None of this logic is wrong. The difficulty is that the locals carrying it do not say what they are.

I map each name to what it holds. `ii` is the flattened grid cell `Y * w + X`, so it becomes `cell`. `bar` maps a liquid index to its accumulated fill fraction, so it becomes `fill`. `crumbs` counts crop stacks keyed by group and optional kind, so it becomes `cropStacks`. In the crop lookup, `lw` is the kind's own entry and `g0` is the "_generic" entry, so they become `own` and `generic`. `look2` only exists because `look` is already taken by the crop layout string in the other branch. It is the triangle count returned by `input.Look`, so `lookTris` says that and avoids the clash. In the family lookup further down, `at` holds the result of `ammo(prefabOrKind)`, so `ammoFamily` fits. I keep `k0`, `gk`, `div` and `liq` as they are, because their meaning is clear from the next line or two.

I choose local renames over pulling the liquid or crop branches into helpers, even though the long loop invites that. Extracting methods would move the `continue` control flow and the shared `shown` counter around. That makes it a structural change, which I want to keep out of this cleanup. Renames are mechanical and easy to check.

Each rename has to reach every use, or the build breaks. `fill` is read again where the liquids are ordered and laid out, after the loop. `lookTris` is used both in the pattern match and in the triangle-budget clamp. `cropStacks` is read with `TryGetValue` and then written. The out variables `own` and `generic` must not shadow anything else in the method. `generic` is not a C# keyword in a way that blocks it as an identifier, but I should confirm that no other local in that scope already uses the name.

Nearby, the group centroid divides the summed `V3` positions by `(float)g.Count()`. The cast looks redundant, and I want to drop it. This is only safe if `V3` has a divide-by-float operator that an `int` converts to implicitly. If it also had an `int` overload with different behaviour, such as integer division on components, the result would change. I need to check the `V3` operator set before removing the cast. With only a float operator, the centroid and the `x0`/`x1`/`y0` bounds derived from it stay the same.

Since nothing is meant to change, tests should pin current outputs rather than new behaviour. I would run the existing planning tests unchanged. At minimum they should cover three things. The first is a liquid group split across several units, checking that the fill totals and bottom-first order hold. The second is crop stacks going past a layout's `Value` and falling back to copies, including a kind with no entry that uses "_generic". The third is a stack where `MaxTrisPerStack` caps the copies, so that a budget of 3000 with a look of 1000 still gives 3. Adding a centroid check with an odd unit count would show that the cast removal kept fractional division.